The AU4x8809 assigned unit no longer lines up with the shared plugin API. Its status checks compare against ready-state values that the API no longer uses. It also takes its working directory from a path member that does not fit the single working-folder accessor the other units are moving to. As a result, the unit's PreInit, Init, PreTest, Test and TestComplete steps fall out of step with its sibling units. The unit should check for success, handle the completed state, and locate its working folder the same way the other units do, so the whole set builds and behaves consistently.

Today every step in this unit gates its flow on `EnuReadyState.Ready`. PreInit, PreTest and TestComplete each call a shared component and compare the result against `Ready`. They return early with the component's own state when it differs. Test builds `New ReadyState(Ready)` on each of its three early-failure branches and again at the end. Init copies the template into `Paths.ItemWorkingFilePath(Resources)` and passes the same path to `Init.FinalTasks`. TestComplete hands that path, along with `Paths.TemplateFolder`, to `CloseAllFilesInJalralorFolders` in two places.

The sibling units are being moved to one vocabulary. The success value is `EnuReadyState.Ok`, not `Ready` or `ReadyOk`. The working directory comes from `Paths.WorkingFolder(Resources)`, not from `GetPath`, `Item`, `WorkingFilePath` or, here, `ItemWorkingFilePath`. This unit has to follow suit, or it will diverge from the shared components it calls. The cleanest approach is a straight rename at each call site. I don't want to add a local alias or a wrapper, because that would keep the old names alive in just this unit while every other unit uses the shared ones directly.

The one spot that is more than a rename is the branch in TestComplete. When `TestComplete.CommonTasks` returns something other than success, the code checks for `ItemCompleted`. In that case it empties the working and template folders before passing the state back. Any other non-success state is returned unchanged. In the new enum I take `Ko` to be the value that plays that role, so the branch checks `Ko` and keeps its shape. I'll need to confirm that `CommonTasks` actually returns `Ko` in the situation that used to produce `ItemCompleted`. If it does not, the folder cleanup would silently stop running. The nested check on the cleanup result also moves to `Ok`.

Other parts of the unit stay as they are. The early-return structure, every `FinTrace` call, the order of the PreTest validations, and the `File_DestinationName_1` key shared by Init and PreTest are all unchanged. The scoring in Test also stays put: 0 on each failed check, with Test still returning the success state. `RestoreUserParameters` still runs only after the working and other files are closed. Several comments still speak of "Ready" and "ItemCompleted". They describe the same semantics under the old names, and I can reword them separately.

Nothing here adds behaviour. The risk is mostly whether the new members mean exactly what the old ones did. For the path, the question is whether `WorkingFolder` returns the same directory that `ItemWorkingFilePath` did. Init copies into it, `FinalTasks` records it, and PreTest later resolves the workbook through `Paths.WorkingFile(...)`. If the two diverge, PreTest would fail to find the copied file. I should also check that no other unit in the project still uses `Ready`, `ReadyOk` or the old path accessors, since they would stop compiling against the updated API.

For tests, I want to pin down a few things. The path Init copies to must be the one `Paths.WorkingFile` resolves in PreTest. Each PreTest and PreInit guard must pass through an `Ok` result and return any other state unchanged. Test must return `Ok` even when the score is 0, with the expected `Html_Response_*` message. TestComplete must run the folder cleanup when `CommonTasks` yields `Ko`, and must return any other non-`Ok` state without cleaning up.